Clicking Save Settings rewrites the ini from scratch and loses things. The Web download window's settings (for example the HTTP output file name) and the QuickBooks files window's settings are never written, so they are gone after a restart. Any section for a window that the save does not write also disappears from the file. Saving should write those two windows too, and keep every other section already in the ini unchanged, so that no configuration is lost.

SaveSettingsDoIt is called once per form. On the first call it reads the old ini into SaveIniOldAR and starts a new file on #59. Each named form then writes its own section, or copies its old section when the form is not loaded or iniChanged is not set. On the last call it closes the file. A "[FORMNAME]" section whose form is never passed to it is simply not written, so it is dropped. The save sequence does not pass frmHTTPSettings or frmQBFiles, so their values never reach disk.

I am making two changes. First, the save sequence passes frmHTTPSettings and frmQBFiles, each with iniChanged set, just like frmSettingsBase. Second, a catch-all in SaveSettingsDoIt: each call records its "[FORMNAME]" in upper case in a list that pFirst clears. When pLast is set, the function walks SaveIniOldAR and prints every section header not in that list, along with its lines up to "[]". Only adding forms to the sequence would still lose sections for windows it forgets, so the pass at pLast is what really guards against loss. The match uses trimmed, upper-cased headers, because names can differ in case. A bare "[]" never starts a section. If the old file ends inside a kept section with no "[]", I close it with one so the file stays well formed.

The test should append a foreign "[frmNotSaved]" section to the ini, click Save Settings, and assert that "txtKept=1" survives. It should also set frmHTTPSettings.txtHTTPOutFn, save, clear it, call ReadIni and check the value comes back. While I'm there, the test also checks that the readings window's multiple-readings option is enabled once startup has finished.